The menu test files each carry their own copy of the helper that builds a menu screen, and several hand-build the same menu canvas with its handler, event system and testing menu. When a screen or canvas needs another component, every copy has to be edited and the copies drift apart. The menu tests should share one screen builder and one canvas setup, so that the scene fixture is defined once and the tests stay consistent.

In this file, Screen<T> makes an inactive GameObject under the canvas with a RectTransform, Animator and CanvasGroup, then adds T. MainMenuCardsTests, MenuScreenTests, the car test file and ShopScreenTests each hold the same builder, sometimes with a different signature: ShopScreenTests returns the GameObject, and MenuScreenTests is fixed to MenuScreenBase. I'll drop all the local copies and have every call go through one Screen<T>(name, canvas). That probably means a shared base such as OfflineGameTest, where Child and Wire probably already sit, but that needs a look. ShopScreenTests call sites then take .gameObject.

BuildMenu here also has a start that MainMenuCardsTests copies word for word: it resets initialMenuOrder to the game modes menu then Main, creates the EventSystem and an inactive Canvas with a CanvasScaler, and adds a MenuHandler with a testingMenu. I'll move that into an internal static MainMenuCanvas that returns the handler, and BuildMenu will add the navigation bar and screens on top. A shared base class would be cleaner, but the canvas setup is tied to this fixture, so a static other test classes can call is enough. The handler has to come back with the canvas still inactive, because the tests wire fields before activating it. The tests don't need new assertions. They should pass as they do now, which shows the shared setup builds the same canvas.